Calling Stop on the timer when it was never started, or when it has already been stopped, throws as it should, but it still overwrites the recorded stop reading. A second Stop call therefore corrupts the elapsed time of the first measurement. A failed Stop should leave the timer's state untouched.

Right now Stop writes straight into this.stopTicks through QueryPerformanceCounter and only then checks the state. If started is false, or stopped is already true, it throws InvalidOperationException. By that point stopTicks has already been replaced. A caller who catches the exception from a duplicate Stop still reads the elapsed properties, because stopped stays true, and gets a value based on the later reading. I'll read the counter into a local ulong first, so the timing stays as close to the call as before, and assign stopTicks just before setting stopped. Moving the whole read below the checks would be simpler, but it would add the check time to the measured interval.

A test should start, stop, record the elapsed value, call Stop again, expect the exception, and then confirm the elapsed value has not changed. The never-started case should also throw and leave stopTicks alone. The elapsed getters probably need no change, but their reliance on stopped is worth checking.